File and folder rows in the result list get their icons by asking a shell icon manager for each entry. Rows should instead show one of a small fixed set of icons chosen from the entry itself: folder, application, text document, image, or a blank icon for anything else. The list then looks the same on every machine and no longer depends on the shell.

Today the file view's item-retrieval handler sets ImageIndex from shellIconManager.GetIconIndex(element.FileItem), and the clear routine empties that manager's cache along with the list. I want the icon to be a property of FileItem, fixed when the item is built. The directory constructor marks it as a folder. The file constructor picks by extension: .com and .exe are applications; .doc and .txt are text; .bmp, .gif, .jpg, .png and .jpeg are images. Anything unlisted, including files with no extension, keeps the blank default. Because the value is computed once, the view can cast it straight to an image index and needs no per-row lookup or cache. That lets me drop the shellIconManager.Clear() call, and probably the manager itself once nothing else uses it.

The cast only works if the enum's numeric order matches the image list order, so the image list needs exactly five images in that order. The switch compares against lowercase literals, so I need to check that Extension is lowercased when it is set. Otherwise ".PNG" falls through to blank. Tests should pin the image count at five, and map a directory, an upper-case image extension, an executable and an unknown extension to their expected icons.